The viewport's mouse and key handling depends on some state that does not exist yet. There is no drag flag that keeps the view from spinning while a viewport moves something of its own. There is no choice between selecting whole objects and selecting support points. There is no critical-feature toggle, and no test of whether the section view cuts a point away. Until this state exists, the interaction code cannot decide what a click or drag should do.

The frame and input code reads a small amount of shared state that nothing provides yet. MainForm's FinishPointEdit sets BoundsCalculator.SelectionTarget back to objects and clears CriticalFeatureMode. The view code needs to know whether a viewport is dragging, so it does not rotate the camera at the same time. It also needs the interface mode and a point test against the section view. I add these to the existing partial types instead of creating a new state class. That way they sit next to SectionViewEnabled and SectionHeight, which the calling code already reaches through BoundsCalculator.

IsDragging goes on ViewportBase as a plain public field, so each viewport can set and clear it around its own drags. InterfaceMode just forwards CameraState.Workspace under the name the frame uses. Check returns true only when the section view is on and the point's Z is strictly above SectionHeight. A point exactly at the height is kept. A test should pin that boundary, and should confirm that Check is always false when the section view is off.